When the player opens the settings screen from the main menu, the camera pans over but the settings buttons (home, sound, more games, logo) never move into place. They stay wherever the scene left them, and going back home does not move them away again. The buttons should animate into their settings layout on entry and back out on exit, so the screen looks finished and each button sits where it can be clicked.

`TweenSettings` and `DeTweenSettings` are called on the way into and out of the settings view, but both are empty. Only the camera moves. The test setup hides this by placing `HomeSet` at a fixed position by hand so a click can reach it. I'll give each of the four groups, `HomeSet`, `SoundSet`, `MGamesSet` and `LogoSet`, an `iTween.MoveTo` toward a target position on entry and toward a resting "pre" position on exit. I'll use the same 1.9 time, 0.1 delay and spring ease for all four so they arrive together. I tween only "x" and "y" rather than passing a whole position, so each object's z stays untouched. Setting positions directly would be simpler but gives no motion and would not match the rest of the menu, which already uses iTween.

The `...Pos` and `...PrePos` targets need to exist and hold sensible values, probably captured from the scene at startup. That still needs a look. The test should drop the manual `HomeSet` placement and check end states. After Settings plus six seconds of engine time, `SoundSet` should sit at (0.1, 0.058, 0). After clicking `HomeSet`, `HomeSet` should be back at zero. That pins down both directions and confirms the tween finishes inside the window the test runs.